Loading a linearity-compensation file can misbehave in three ways. First, decimal values are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator, values written with a dot are misread or rejected. Second, a file whose point entries carry out-of-range or duplicated indices still passes validation, even though the point tables are incomplete. Third, when the controller returns fewer points than were written, the write/read comparison can run past the end of the read-back data. It should report a count mismatch instead.

The line scanner handles the 'L', 'P', 'B' and 'Z' records, and the value part of 'D', 'I' and 'J' records, with a plain double.TryParse. That call uses the current culture. The data files are probably written with '.' as the decimal separator, so on a German or French locale the parse either fails or gives a value off by orders of magnitude. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands so the result no longer depends on the host. The integer index fields stay as they are, since no separator issue applies to them.

The validation routine already checks counts and sets ErrorID up to 10. A file can still have the right number of entries in NoLinePoint, P_RefPoint or N_RefPoint while their indices are duplicated or fall outside 0..Count-1. Code further on probably indexes by these values, so such a file should be rejected at load time. I'll add one more branch after the existing checks that sets ErrorID 11 when any of the three lists fails a completeness check: every Index is within range and the set of distinct indices has the same size as the list. Together these mean the indices form a permutation of 0..Count-1, and that is all that is needed. The new error code probably also needs a message wherever ErrorID is turned into text, and I should check that.

In the write/read comparison loop, the loop runs over the written points and stops at 200. Nothing checks that read_data.NoLinePoint has that many entries, so it can index past the end. Rather than only clamping the loop, I'll set err_id 4, add the existing err_str[4] text plus the written and read counts, and break. That tells the user why the comparison failed.

Tests should cover three cases. A comma-locale thread should parse "1.5" as 1.5. Duplicate and out-of-range indices should give ErrorID 11, while a valid permutation still passes. A shorter read-back should produce err_id 4 with both counts in the message and no exception.